On the leave report caller screen, changing the "filter by" choice sets the Till date, and that change loops back into the filter handling while it is still running. Changing the filter should apply its date rules once, cleanly, so the report range comes out as the user picked it.

Today ddl_DayEmpWise_SelectedIndexChanged, which handles ddl_FilterBy.SelectedIndexChanged, works by mode. For Date Wise, Month Wise and Year Wise it ties dtp_Till to dtp_From and disables Till and Lbl_DateTill; only Period Wise leaves Till for the user to pick. Assigning dtp_Till.Value, and probably dtp_From in some modes, raises the pickers' ValueChanged. Those handlers call back into this filter handler before the first run has finished. So the mode logic runs again in the middle of itself. At best that is wasted work. At worst it undoes or repeats the date adjustments, or recurses further.

I do not want to detach and reattach the picker handlers around each assignment. There are several branches, and each would need the same bookkeeping. Instead I raise blnDtp_To at the top of the Try and clear it after the last branch. The picker ValueChanged paths need a look to confirm they check this flag and return early while it is set. A test should switch ddl_FilterBy through each mode. For the tied modes it should check that Till equals From and is disabled, with no re-entry. It should also check that a later Generate uses that range.